The code that pages through films by runtime is hard to read. The press counter is misspelled as "showMoreCouter". Other names say little about what they hold: "coutForthis", "counter", "tempMovies", "searchResult" and "mm". The poster type constant is called "itemListType" even though it labels poster tiles. The sibling view models use the same kind of vague names.

I want the paging and tile-building code renamed so each name says what it means, and consistent with the other view models. Behaviour must not change: the same pages, batches, tile types and tap targets. The goal is that the next person can follow the Show More logic without decoding it.

Today, each Show More press increments showMoreCouter. The remainder mod 3, held in coutForthis, picks the page within the current batch. When that remainder is 0, the quotient, held in counter, picks the batch. The code then fetches nine films with GetMoviesByRuntime(0, SelectedRuntime, counter * 9, 9) and shows the first three. On other presses it skips coutForthis * 3 films from the cached batch and takes three. Both paths publish ScrollViewScroll, clear ItemList and add a model per film built by CreateMovieModel. That helper stamps on the "Poster" type, the poster URL, the tile sizes, the margin and a tap command that opens the film page. ShowQuestion resets the counter to 0.

The logic is sound enough, but the names hide it. The doc comment on the counter already explains the mod and quotient scheme, so I want the identifiers to match it. The counter becomes showMoreCount and the remainder becomes pageInBatch. The quotient becomes batchIndex, which makes the offset batchIndex * 9 read directly. tempMovies and searchResult both hold "the three films for this page", so both become pageMovies. They live in separate branches of the if/else, so the shared name cannot collide. Inside CreateMovieModel, mm becomes movieModel. The constant itemListType becomes posterItemType, since it is the literal "Poster" used as a tile type.

I am deliberately not restructuring the paging. Merging the two branches into one "fetch if needed, then slice" path is tempting, and the duplicated clear-and-add block invites it. But that would shift exactly when the fetch and the scroll event happen. The comments lean on that ordering: the scroll event is published before the list is replaced, and a short last batch yields an empty page that falls back to the featured film. A rename-only pass keeps every condition, offset and call order as it is, so it can be reviewed line for line. The only shape change is dropping the throwaway mm locals in the ForEach lambdas and passing CreateMovieModel(m) straight to ItemList.Add. That is the same call in the same order.

The edge cases I want to preserve are the ones the current code already handles. The first press yields pageInBatch 1 and reads from the cached batch. The third press wraps to 0 and fetches batch 1 at offset 9. A batch shorter than seven films leaves pageMovies empty on a later page and falls through to the featured-film path. I must also keep the reset in ShowQuestion pointing at the renamed field, or paging would carry over between questions.

For consistency, the other view models get the same vocabulary. MeTabContentViewModel's itemListType and videoType become posterItemType and videoItemType. IsTriangularNumber is really "is this index a video tile", so it becomes IsVideoTileIndex at its definition and at every call site. The section builder's posterFirstInSection actually controls whether videos shift forward, so it becomes videoFirstInSection, and its triangularNumberOffset becomes tileIndex. The player view model's misleading ratingFactor becomes fullyWatchedFactor, and SetupBroser becomes SetupBrowser. I still need to search the project for any other references to the renamed private members, though being private they probably have none outside their classes.

A test should pin the paging behaviour, not the names. With a stubbed repository, presses one and two should show films 3–5 and 6–8 of the first batch without a new fetch. Press three should request offset 9 with count 9. ShowQuestion should reset so the next press starts over. Every created tile should carry Type "Poster" and the poster URL.